The scene builder puts every contextual interaction prompt under the player HUD canvas. That covers the sleep button, the deliver button, the job contract and "olho grande" panels with their accept buttons, the paid and free depot door buttons, and the garage button. Because of this, those prompts are tied to the player HUD and get hidden or shown along with it. The wanted outcome is for these action prompts to live under their own canvas, separate from the player and motorcycle canvases. Then they can still appear and work whether or not the player HUD is active.

Right now the scene setup builds two UI roots, `ee._canvasPlayer` and `ee._canvasMoto`. The "Subir" button goes under the player canvas and "Descer" under the moto canvas. Everything else that is a situational prompt is also parented to `ee._canvasPlayer`. That includes `dormir.Btn`, `entregas.button_Acao`, each job's `contrato` and `olhoGrande` objects, `deposito.BtnPago`, `free.BtnFree`, and the garage collider's `_button`. The "Salvar" button also sits there, but it is a HUD control rather than a proximity prompt.

The problem is that these prompts inherit the player canvas's visibility. If the game toggles `_canvasPlayer` off, for example when the player gets on the motorcycle, every one of those prompts goes with it. The "Subir"/"Descer" split probably does exactly this kind of toggling, but I should check how `ee` switches the canvases. Some prompts clearly make sense while riding. Delivering and the garage restart are likely reached on the motorcycle.

I'll create one more root object, "CanvasAcoes", right after the "Descer" button and before `Dinheiro()` is built. I'll reparent all the interaction prompts to it. I'm deliberately not storing it on `ee`. Nothing in this setup needs to toggle it as a whole, and the individual scripts already own their buttons and show or hide them. Another option was to duplicate each prompt onto both the player and moto canvases, but that means two buttons per field, and the scripts only hold a single reference. Moving them to the moto canvas instead would just flip the problem around. A neutral parent is the simplest choice. The "Salvar" button and the "Subir"/"Descer" buttons stay where they are because they really belong to the player or moto state.

I'm calling `Obj("CanvasAcoes")` with only a name, so it uses whatever defaults `Obj` gives for parent and active state. I need to confirm that default leaves it active, since the other canvases pass an explicit `false` and this one must start visible. The per-job accept buttons are parented to `t.contrato`, so they move with the contract panel automatically. The "false" initial-active flags on the individual prompts stay unchanged, so they still start hidden. If `Obj` doesn't attach a Canvas component, the prompts may not render under the new root. I should verify that `Obj` produces something that behaves like the other canvas roots do.

A test should build the scene and assert several things. Each of these prompt objects should have "CanvasAcoes" as its ancestor and not `_canvasPlayer`. The accept buttons should still sit under their contract panels. "Salvar" and "Subir" should remain under the player canvas. Deactivating `_canvasPlayer` should leave the action prompts' active-in-hierarchy state governed only by their own flags.